Swrve's in-app messages never appear for a player on the tapped-through client, even after a content refresh restarts analytics with Swrve set up. Campaigns that a designer sets to fire on an event, such as opening mission select or tapping the home button, should show their message at that moment. The message's buttons should work: one with a link and an event goes where the link says, one that opens a URL opens it, and one with no action just closes the message. Today none of this can be exercised, so promos driven by campaigns cannot be checked end to end.

Right now the loose-ends suite covers a returning player's taps through reveals, the reroll, Spec-ops, language, invite rewards, the offline overlay, deep links and the over-capacity navigator. Nothing exercises Swrve messages. As I understand the client, a content refresh (the J3 path through GameVersionManager.Handle_NewContentAvailable) restarts analytics. It is the natural place where Swrve gets initialised with campaigns, but no message is ever shown on its trigger event. I still need to confirm exactly where the campaigns are loaded from and where events are raised. That probably happens in the analytics layer and the other files that change with this.

I want the campaigns to come from a file in the player's run folder, swrve-campaigns.json. The test can write that file before booting to landing, so the campaigns are real data and I don't have to stub around the Swrve SDK. Each message has a name, a trigger event name, some text, and buttons, and each button has an action string. The action grammar is small. "swrveEvent=...|action=..." sends an event and then follows an in-game link like Recruit. "url=..." opens a URL. An empty action only dismisses. The shown message needs a findable object named SwrveMessage whose children are named after the buttons, so the test can tap them by path.

There are edge cases to handle. The empty action must close the message and leave the player in MissionSelectState, with no Recruit button left behind. A message must appear again on a later firing of its trigger, because the test reopens mission select and expects Recruit to be back. A URL can't really be opened in the test player, so I'll have opening a URL print "OpenURL: " and the address to the console. The test can capture that by swapping Console.Out and restoring it in a finally block. The Recruit link should go to GachaStoreState.

The test needs to pin down the whole refresh flow. First it taps through the update popup, waits for the "content_updated" text, and confirms it. Then it checks three things. The mission-trigger message shows up, and its Later button dismisses it without changing state. The home-button trigger on the navbar shows the forum message, and its button prints the URL. After that the mission message shows again, and its Recruit button leads to the gacha store. I'll also add Swrve messages to the header comment that lists what the suite covers.